The comment above the shared text alignment setup in the print routine calls the formats "dn" and "dp". No such names exist in the code; the formats are FormazasiBeallitasok.RightAlign and CenterAlign. The comment should name the real formats so readers can match it to the code.

The print setup turns on the StandardPrintController, sets the document name, and then sets alignments on two shared formats. FormazasiBeallitasok.RightAlign is set to StringAlignment.Far and FormazasiBeallitasok.CenterAlign to StringAlignment.Center. The comment explains that the page handlers use these formats later. It then says "dn" right-aligns and "dp" centres text. Those names match nothing in the surrounding code, so a reader cannot tie the comment to the two assignments below it. The short names are probably leftovers of an older naming.

The fix is to use the real member names in the comment, RightAlign and CenterAlign. I'll keep the existing wording about right-aligning and centring. This is a comment-only edit, so the alignment values and behaviour stay the same. No test can check it. I'll still search the page handlers for other comments that use "dn" or "dp", though I won't assume any exist.